Components expose only a read-write contract, so code that merely reads rows, such as the metadata readers behind DatabaseConnector, cannot be handed a narrower view. Callers also have no way to ask whether a component's row has been read or saved yet.

Today IComponent carries everything. It has settable members like UserInfo, AutoLoad and PrimaryKey next to getters like IsNullRec and MonikerName. The MetaData interfaces (ITable, IColumn, IConstraint and the rest) all derive from it but expose only getters, so they get the full writable surface. I want IComponent to derive from a read-only base rather than define a separate unrelated interface. That way every existing implementer and caller keeps compiling, and read-only consumers can take the base type. MonikerName leaves IComponent, probably to live on the read-only base. I need to confirm it is declared there, or callers using it through IComponent break.

I am also adding IsLoaded with a setter, meaning true once the row has been read or saved. Every class implementing IComponent now has to provide and maintain it, so all implementations need a look. The load and save paths must set it. The unclear case is a null record (IsNullRec): I need to decide what it reports and keep that consistent. A test should pin these down:
- A fresh component reports not loaded.
- It reports loaded after a read and after a save.
- MonikerName still resolves through an IComponent reference.